Almost every helper on StairGeometry is called L (a few are called M), and the overload that runs depends only on the argument types. The same name computes a direction angle, simplifies a point list, offsets a segment, tests whether a point lies on a segment, measures the turn between lines, and orders two values. Readers cannot tell what a call does without finding the matching overload, and the call sites need comments to explain themselves. Each helper should have a name that says what it does. Stair geometry results must stay exactly as they are.

Today the stair math calls StairGeometry.L for many unrelated jobs. L(dDely, dDelx) returns an angle in radians, which the arc end line callers turn into degrees with 180/π, while the callers for the tangent at the arc's mid point use it in radians. L(2, points, dPrecision, dPrecision) thins the spline output. L(offsetLines[i], dLineOffset, ref offsetLines[i]) offsets a segment in place and returns a bool. The three-point L gives a dDelta that is compared against the direction precision to decide whether two offset lines continue straight on. L(pCut, segment, 1e-8) checks that a cut point lies on the segment. In the other files the same name also orders two ref values, returns an end line of a clipped spline, and offsets a line, and M removes repeated points within a tolerance.

The cause is a single overloaded name for several operations. Overload resolution separates these calls only by parameter count, types and ref modifiers, so a wrong argument type can quietly pick a different operation instead of failing to compile. The explanatory comments at the call sites, such as the one saying both position ranges are passed by reference and may change, are there only because the name says nothing.

I will give each operation its own name and change no bodies: Angle, SimplifyPoints, TryOffsetSegment, TurnSine, IsOnSegment, GetEndLine, OffsetLine, RemoveRepeatedPoints and SortAscending. I considered adding descriptive wrappers that call the old L methods. That would leave the ambiguous overloads in place and give each operation two names. I also considered one better shared name, but the operations are unrelated, so a shared name would fix nothing. Overloading stays only where it is one concept. IsOnSegment keeps two forms, one that takes a Line2 and one that takes the two end points, because both ask the same question. TurnSine is my name for the three-point helper because it probably returns the sine of the turn at the middle point. I still need to check its body before I settle the name, since the callers only compare its result to a precision.

The edge cases are about keeping behaviour identical. TryOffsetSegment is called with the same line as input and as ref output, so the aliasing must work exactly as before, and the rename does not touch it. OffsetLine's return value is discarded at its call site, which suggests it changes the line in place; that stays the same. The tolerances stay as written: 1e-8 in the cut test, tolerance + 1E-08 in the other file, and 0.02 and 1E-08 for removing repeated points. The tangent callers of Angle still check for values near zero (below 1e-8) and shift the quadrant themselves, so the angle's range must not change either.

Every caller in the project has to move to the new names, including the files in namespace A and the step base class. Because no method called L or M remains afterwards, any call site I miss fails to compile instead of binding to some other overload. That is the main reason I prefer a full rename to keeping aliases. The existing comments can then be shortened where the new name already says what they explain.

Tests should pin the results down, not the names. They should check Angle at the quadrant boundaries and for negative deltas. They should check IsOnSegment just inside and just outside the tolerance, and at the segment's end points, for both overloads. SortAscending should be tested with the pair already in order and reversed, and TurnSine's sign for left and right turns. RemoveRepeatedPoints and SimplifyPoints should keep the same point count on a known input. A full stair built before and after the rename should give the same polygons.